Pressing Exit on the login window ends the program at once, even while the main window that owns the login is still loading. The main window can then be torn down halfway through its own load. Exit should still end the program, but cleanly, after the main window has finished loading and shown.

Right now btnExit1_Click sets 큕.Globals.IsLoginCancelled and IsLoginClosed, closes the login, and calls Application.Exit straight away. The login is probably opened from the main window's load, which keeps running after the login closes. Exiting at that point disposes the owner while its load is still on the stack. I want the program to end only once that owner has shown. So I take Me.Owner before Me.Close, while the owner is still set, and hook a handler to the owner's Shown event that calls Application.Exit. I add this handler only after the flags are set and the login is closed, so the owner's remaining load still sees the cancellation. If there is no owner, I keep the immediate Application.Exit.

On the main window, FormClosed will set gblnMDIClosing. That way the feed loop and window updates probably stop when the window goes away. I still need to check that the owner's load reaches Shown and does not close itself first, because then the handler would never fire. A test should press Exit during the main window's load. It should confirm that the load completes, that the program then quits, and that no disposed-object error appears.